Device enumeration in the FlashAir setup tool fails unreliably and reports misleading errors. On some machines, reading a device interface's detail can corrupt memory or fail. When looking up a parent device's ID fails, the exception carries the wrong error code. When reading a device property fails, the reported Win32 error is sometimes unrelated to the real failure. Errors from opening the device list or a device entry may also be meaningless. Enumeration should be reliable, and every failure should report the actual Windows error, so card detection problems can be diagnosed.

The interface detail read allocates its unmanaged buffer with only Marshal.SizeOf(didd). The detail structure has a variable-length device path after the fixed header, so the API needs more than that, and requiredSize probably comes from the preceding sizing call for exactly this reason. With the current allocation, the detail call writes past the end of the buffer or fails outright. I will allocate the larger of (int)requiredSize and Marshal.SizeOf(didd). Using the maximum keeps StructureToPtr safe even if requiredSize comes back as zero or smaller than the struct. I will leave cbSize as it is, because that field describes the header and not the buffer length.

The other problems concern error reporting. In the parent-device path, a non-zero deviceIdResult from CM_Get_Device_ID throws Win32Exception(parentResult). That is the earlier, successful result, so the exception describes the wrong call. It should use deviceIdResult. In both property readers, Marshal.FreeHGlobal runs before Marshal.GetLastWin32Error. The free can overwrite the thread's last error, so the ERROR_INVALID_DATA check can compare against a stale value. I will read the error first and free the buffer afterwards. The logic does not change, and the buffer is still freed on every failure branch. SetupDiGetClassDevs and SetupDiOpenDeviceInfo are declared without SetLastError = true, so any GetLastWin32Error after them returns whatever the marshaller left behind. I will add the flag to both. Their callers still need a look to confirm they read the error when these calls fail.

Most of this depends on hardware, so testing is awkward. A test could enumerate a device whose path is longer than the struct and check that the path comes back intact. It could also force a property read on a missing property and assert that the exception's NativeErrorCode matches the real failure rather than noise.